The single pattern management view model no longer builds against this product line's libraries. It still refers to an Arline3Sectional project kind that does not exist here. Its `DragDrop` reference no longer resolves cleanly. It also passes an `executeWithNullParameter` argument that the command constructor for duplicating orders does not accept. The file needs to compile again without changing what users see. Mc-Jacquard mode should still follow the inter-process flag, order drops should still renumber, and "Duplicate order" should still work when no order is passed.

Three spots in this view model break the build. `UseMcJacquardMode` combines `InterProcessData.GetUseMcJacquardMode()` with a check that the project kind is not `PatternProjectKind.Arline3Sectional`, and that enum member does not exist here. The drop handler tests `DragDrop.IsModifyCollectionWhileDrop` to decide whether to renumber `OrderItems` starting at 1. That unqualified name probably clashes with another `DragDrop` type in scope. `DuplicateOrderCommand` is built with `executeWithNullParameter: true`, and `ActionRibbonCommand<OrderWrapperViewModel>` has no such named parameter. The sibling view model for group management has the same problem with an Md project kind and handles it by keeping the inter-process flag and commenting out the project-kind test, so I'll do the same here.

For Mc-Jacquard mode I keep the flag call and replace the project-kind test with `true`. I leave the old condition in a comment explaining that Arline3Sectional belongs to another product line. Since no project here can have that kind, the result equals the flag alone. For the drop handler I fully qualify the reference as `GongSolutions.Wpf.DragDrop.DragDrop`. That fixes the name without changing the renumbering or the single `TransactionId.SortOrders` transaction.

For the duplicate command I drop the named argument and keep it in a comment. The single-argument constructor has no can-execute check, so it probably runs with a null parameter anyway. I still need to confirm that in `ActionRibbonCommand<T>`, and also check that `OnDuplicateOrderCommandExecute` handles null. `RemoveOrderCommand` passes `true` positionally after a can-execute delegate. I need to verify that overload exists here too rather than assume it. Tests should cover three things: `UseMcJacquardMode` matches the inter-process flag for every project kind, a modifying drop renumbers three orders to 1, 2, 3, and the duplicate command executes with a null parameter.